When the game runs in the second language (index 1), reading the "room is full", "can't add more hand" or "leave" text crashes with an out-of-range error. Those messages exist only in English. They should show the same English text in both language settings, so switching language never breaks these screens.

Each property in TextData builds a string array and picks the entry at the static index. Most properties have two entries, a Thai string and an empty second slot. sorry_full_is_full, sorry_cant_add_more_hand and leave have only one element, and the doc comment above them already admits that any index other than 0 throws IndexOutOfRangeException. So as soon as index is 1, any UI that reads them fails.

I could clamp the index, or fall back to entry 0, but that would be a special case just for these three. Giving each array a second entry that repeats the English text keeps them in the same shape as the others. The comment then only needs to say that these read the same in both languages. Other call sites probably don't change. A test should set index to 0 and then 1 and check that all three properties return the English strings without throwing. Ideally it would also check that every property in the class tolerates both index values.